The print preview and report printing class has accumulated noise that makes it harder to read and maintain. Several drawing calls wrap values in explicit float casts even though the values are probably floats already or widen to float on their own. A couple of one-use local variables exist only to be passed on the next line: the preview's parent form and each installed printer name. I want this tidied so the code says what it does with less clutter. Behaviour must not change: the same window title, the same header and detail layout on the page, and the same printer list in the dialog.

Right now `Inizialize` stores the result of `_preview.FindForm()` in a local just to set its `Text` to "Изглед". The printer dialog loop copies `PrinterSettings.InstalledPrinters[i]` into a `String` local and then adds it to `_combo.Items`. In the page-printing code, the header and detail `RectangleF` construction casts `_Y` and `_sizeDetaiStr.Height` to float, and the silver header bar casts the result of `PrinterUnitConvert.Convert` to float. None of these casts or locals changes what happens. They are just clutter.

I inline the two locals and drop the casts. That is the minimal edit. I am not renaming fields or touching the odd spellings like `Inizialize` or `GetAligemt`, because that would spread the change into callers. Before dropping the casts I need to confirm the types. `_Y` should be a float field, and `_sizeDetaiStr` should be a `SizeF`, so `Height` is already float. For the header bar, the `Convert` overload used returns an int. The other arguments, `_dblMarginLeft` and `(float)f`, have to convert implicitly to float for the current call to compile. So overload resolution still picks the float `FillRectangle` overload, and the int widens implicitly. The `float.Parse(_listSize[i].ToString())` conversions are real conversions and stay.

On edge cases, `FindForm()` returning null throws a NullReferenceException whether or not the result goes through a local first, so nothing changes there. `Items.Add` takes an object either way, and the default-printer check does not depend on the removed local. A test should print or preview a sample report and compare the result against the current build. The header bar size, the column positions, the cell rectangles and the window title should all match, and the printer combo should list the same entries in the same order.